Calls to the frequency-adjustment helpers cast parameters to IFrequencyParameter or IEnumParameter even though the objects already fit those interfaces. The casts add noise and make the setup code harder to read. They also hint that a conversion is happening when none is needed. The calls should read plainly, with no change in behaviour.

Today the input tracking center-frequency setup passes m_inputTrackingCf to three FreqAdjUtilities helpers with an explicit IFrequencyParameter cast each time. It calls OffsetMaxValueFromDbMax and OffsetMinValueFromDbMin to offset the limits from the platform database, then InitializeDefaultAndValue with the snapped default. It calls SnapToValidRFCenterFreq on m_inputTrackingCf.DefaultValue with no cast at all. The same redundant casting also sits around a SpanEvenQuantizer construction and around RBW and EMC-standard value reads. I expect each parameter type already implements the interface, so an implicit conversion covers it.

I am dropping the casts rather than adding overloads or changing helper signatures, because overloads would only spread the noise. One thing needs care. If any of these types implements Value or DefaultValue explicitly, the cast is what picks the interface member, and dropping it could bind to a different member or fail to compile. Where the cast sits on a method argument, it is a plain reference conversion, so call order and the limits-before-snap sequence stay as they are. A build plus the existing default and limit tests should confirm the behaviour has not changed.